The record type that gets passed as the "document", "scope", "settings" or "source" argument through the block encoder, record encoders, DWG reader, argument decoder, font table serializer and instruction emitter has an opaque, unreadable name. That name shows up in dozens of public static method signatures, so anyone reading or calling these methods cannot tell what kind of object they need. I want the type to have a clear, descriptive name that is used consistently in every signature and construction site. Behaviour must stay exactly the same. This is purely a readability fix.

Right now every method in BlockEncoder that deals with a document takes a parameter typed with the opaque identifier dje_zLARSYF9AL5VDK85GZRDVV_ejd. That covers ResolveTypeByName, OpenSession, InitializeSession, FinishBlock, the three diagnostics wrappers, TraceTransfer, ApplyVersionFixups, EmitNameEntries, EmitVersionTag and ReportIfDiagnostic. The bodies use it as an ordinary record. They read document.Owner, document.Timestamp and document.Entries.Records.Alternates, and elsewhere Title is set on a freshly constructed one. Nothing about the type's role can be read from its name, and parameter names vary between files (document, app, message, entry, settings, source, scope). That makes the signatures harder to follow than they need to be.

The cause is only naming. The type is a general object record that carries an owner, a timestamp, a title and entry tables. So I'll give it the name ObjectRecord and update every reference. I'm keeping the parameter names as they are. They describe how each caller uses the record, which is still useful context, and changing them would widen the edit without adding clarity.

One other option would be to introduce a type alias or a thin wrapper type and leave the old name in place. That would leave two names for the same thing and invite drift, and an alias per file with using directives would be noisy. A plain rename of the class declaration, plus every use site, is the cleanest choice. Since everything here is internal, no outside callers depend on the old name.

The type appears far beyond this file. RecordEncoder has SerializeModule, WriteRecord, WriteRecordSimple, ReadRecordEntries, Deserialize, DeserializeChunks and SerializeChunks. DwgReader constructs one and passes it to ReadFileHeader. ArgumentDecoder has ReadStringTable and a bare construction expression. FontTableSerializer has Read and Write, and InstructionEmitter has EmitFirstPass and probably its sibling passes. The class declaration itself must be renamed. ServiceResolver helpers such as ReadStringArray and ReadRecordArray receive the object, so their signatures probably need the same update. I'll do a whole-solution search for the old identifier so no reference is missed. I also need to check that ObjectRecord doesn't already collide with an existing type or a nested name in any of these namespaces, since a collision would change binding silently or break the build.

Edge cases are few because nothing executes differently. Anything that looks the type up by its string name, through reflection or serialization metadata, would break silently. I'll grep for the old name inside string literals and resource lookups. ResolveTypeByName works on its own bucketed name table, not on this type's name, so that logic is unaffected. The bare `new ObjectRecord();` in ArgumentDecoder keeps its current discard-the-result form; I'm not changing semantics here.

For verification, the key check is that the solution compiles with no remaining occurrences of the old identifier. Existing round-trip tests for reading and writing files, covering header reading, chunk serialization and font table read/write, should pass unchanged. If a test harness compares encoder output byte for byte, that comparison is the best way to pin down that the rename has no effect on output. A small test that constructs the record, sets Title and passes it through ReadFileHeader or FontTableSerializer.Read would document the new name as the expected argument type.